The loading animation reloads its frame image through the content manager on the background animation thread while the main thread is busy loading the heavy game content. Sharing the content manager across threads this way risks clashes, and any failure is silently swallowed. The animation should cycle through the same five frames without touching the content manager from the worker thread.

Today LoadingScreenBG loads the gradient and one frame, background plus the current loadingSequence, on the main thread. After that, DrawLoadAnimation runs on the worker thread. Each tick it advances loadingSequence modulo 5 and calls content.Load for the next frame. Meanwhile the main thread is probably using the same content manager for the real content. So the animation thread and the loader hit one content manager at once, and the try/catch hides whatever goes wrong. That could be a dropped frame or something worse in the manager's cache. The animation only ever cycles through five fixed frames, background0 to background4. So I preload all of them into an array of five textures in LoadingScreenBG, still on the main thread. The worker then just picks the right entry by index. Locking around content.Load would also work, but it would make the animation wait on the heavy loads, which defeats the point of a loading animation.

The array length has to match the modulo 5 used in DrawLoadAnimation, so that loadingSequence stays a valid index. loadingTexture still starts from loadingTextures[loadingSequence] so the first frame is unchanged. The comment on DrawLoadAnimation should now say it swallows only drawing errors, since it no longer loads anything. A test should check that all five frames are loaded before the worker starts, and that cycling the animation never calls the content manager.